On the user maintenance window, several lookup fields do not behave like the same fields elsewhere. The application and business-unit pickers on the business-unit, customer and warehouse tabs do not say which list they look up. The default business unit, customer and warehouse pickers, and the gender, dashboard, language, colour theme and manager pickers, are not resolved against the database the way other such lookups are. Picking a row in the user summary grid also does not move the underlying list's current record. All of these should work like the rest of the product, so users pick and see the right records.

The window builds its controls in code. Each lookup is a GsTextBox passed to WireLookup, with a second argument of true or false. The boxes built with true are txtApplicationBU, txtApplication, txtBU, txtWarApplication and txtWarBU, and they are created with no identifying data at all. The boxes built with false are the default BU, customer and warehouse boxes and the user-profile boxes for gender, dashboard, language, colour theme, default application and manager. They are plain GsTextBox instances with no extra settings either. Whatever handler serves these lookups can't tell an application picker from a business-unit picker, and can't tell that a default field should be checked against stored data.

For the grid-style pickers, I'm giving each box a Tag that names its source: "Applications" for the three application boxes and "BusinessUnits" for txtBU and txtWarBU. A Tag fits because it costs nothing and the handler can read it from the sender. The handler probably branches on it, but I still need to check that the strings match exactly what it compares against. A typo there would fail quietly, with an empty or wrong list. I could add a separate handler for each field instead, but that would duplicate what WireLookup already centralises.

For the single-value default fields, I'm setting GsDBConnection to true where each box is created. That covers txtDefaultBU, txtDefaultCustomer, txtDefaultWarehouse, txtGender, txtDefaultDashBoard, txtLanguage, txtColorThemes and txtManager, so they look up and validate against the database like other connected lookups. Setting it in the initializer, before WireLookup runs, matters if WireLookup or the control reads the flag when it is wired up. I'm leaving txtDefaultApplication as it is for now. Whether it also needs the flag, or is filled some other way, still needs a look before I touch it, and I won't change its behaviour blindly.

The summary tab's datagridUser handles MouseLeftButtonUp through DatagridUser_MouseLeftButtonUp. That handler and the detail fields probably rely on the collection view's current item and not just SelectedItem. Without IsSynchronizedWithCurrentItem, clicking a row changes the selection but leaves CurrentItem where it was. The detail bindings then show a stale user. Turning synchronisation on for this grid keeps the selection and the view's current position in step. One edge case is an empty source, where there is no current item. The click handler should already tolerate that, but I'll confirm it. Another is reloading the source, where the current item resets to the first row. That is acceptable, since the selection follows it.

Nothing else in this file needs to change for these boxes. Whatever reads Tag and GsDBConnection must already support them, and I'll verify that before relying on them. The layout calls to ArrangeInRows and ComposePager stay as they are, because only the construction of the individual controls changes.

A test should open each tab and check that the application lookups list applications and the business-unit lookups list business units, on all three tabs. It should type a value into each default field and check that a valid value resolves and an invalid one is rejected, as with other connected lookups. On the summary tab, clicking a row that is not the first should make the grid's default view report that row as its current item, and the detail fields should show that user.